The guild market panel does not react to the auction notifications it should handle. It should refresh its item list when the clan market data arrives, and update an item's price when a new bid comes in. This matters because players otherwise see stale auction prices. The panel's price handler only needs the item ID and the new price.

Right now Panel_GuildMarket has empty OnEnable and OnDisable methods, so it never subscribes to MenuObject's onRequestClanMarket or onGuildAuctionItemNewPrice events. I want it to subscribe on enable and unsubscribe on disable, so a hidden or destroyed panel is never called and no handlers pile up across repeated enables. Before wiring it up, I'm narrowing the on_GuildAuctionItemNewPrice delegate to (itemID, newPrice), since the panel has no use for memberID.

The other option is to keep memberID in the delegate and ignore it in the handler. I'd rather the event carry only what listeners use. The entry point On_GuildAuctionItemNewPrice keeps its three-parameter signature, so whatever calls it from the network layer stays as it is. It just stops passing memberID to the invoke. Any other subscriber that takes three arguments will stop compiling, so I need to search the project for them. A test should check that a price update raised while the panel is enabled reaches it with the right item and price, and that nothing reaches it after OnDisable.